Level behaviours call GetActor with a mix of ad hoc named options (throwIfNull, includeFlyers, allowInactive, makeEmptyIfNone, mustBePresent). The options are inconsistent from file to file. Every level should look actors up one uniform way, including the two Teacher lookups in this level.

In this level, both Teacher lookups pass throwIfNull:true. One is in the gangs-peaceful branch, where the teacher is set to Teacher.TalkingState and speaks an entrance line. The other is in BeforeUpdate, before the warp check. The comments beside them say GetActor throws when no Teacher exists, and the code relies on that, since it uses the teacher right away with no null check. The other level files pass differing options across their sites, so I am dropping the extra argument everywhere and calling GetActor with only updateContext. I am not adding a per-site null check here.

The edge case is a missing Teacher. The comments expect a throw, but I still need to confirm that the plain call throws and does not return null. Other files compare its result to null, which suggests it may return null. If it does, these comments need rewording and a missing Teacher would fail at SetState instead. A test should pin down that with gangs peaceful and a Teacher present, the teacher enters TalkingState and BeforeUpdate still finds it.